When a search request sets a Timeout below one second, the query currently runs with no timeout at all. Fractional timeouts are also shortened, so 1.9 s becomes 1 s. Callers should never get a shorter limit than they asked for, and a tiny positive timeout must never mean "wait forever".

Right now, when request.Timeout is set, the code rejects values that are negative or above int.MaxValue seconds. It then casts timeout.TotalSeconds to int and stores that in command.CommandTimeout. The cast truncates, so 0.5 s becomes 0, and a CommandTimeout of 0 means no timeout. A caller asking for a short limit ends up with an unbounded query. Truncation also cuts 1.9 s down to 1 s.

I'll round up with Math.Ceiling and clamp the result to at least 1 with Math.Max. Any positive fraction then gives a bound at least as long as the one requested. TimeSpan.Zero also maps to 1 s, not "infinite"; that fits the new comment, but someone should check whether any caller relies on zero meaning unlimited. Values just under int.MaxValue still pass the range check, so Ceiling cannot overflow past int.MaxValue there. Tests should pin 0.5 s to 1, 1.9 s to 2, exactly 2 s to 2, zero to 1, and negative values to a throw.